The changelog screen builds its text component in a local named `TMP`. That capitalised, type-like name reads like the TextMeshPro namespace, breaks the lowercase local naming used elsewhere, and makes the setup code harder to follow. The local should get a plain descriptive name, with no change to what the screen shows or how it behaves.

Right now the changelog UI adds a TextMeshProUGUI component to `gameobj` and keeps it in a local named `TMP`. It then sets the text from the orders header, the bold title, the changelog asset's text and the "Press any key" prompt, uses the stardosstencil bold font, sets the size to 20, and restores the RectTransform offsets it saved earlier. Nothing about that behaviour is wrong. The issue is the name: `TMP` looks like the TMPro namespace or a type rather than a variable, and it doesn't match the camelCase locals used around it. I'll rename it to `text`.

This is meant to be a pure rename. The component, the markup string, the font and the size all stay the same, and so does restoring `offsetMin` and `offsetMax`. The local is used only within this setup block, so no other code should refer to it, though I'll still build to confirm nothing breaks. In other UI builders in the same namespace I'm giving unclear locals descriptive names in the same way: `NavMarkerLayer`/`postfix` become `videoLayer`/`introVideo`, and `loadingTrove` becomes `loadingRoot`. No new test is needed. If I check anything, it's that the changelog screen still renders the same content with the same font and size.